The "x2 coins" rewarded-video button in the reward chest can end up in the wrong state. If the ad is unavailable, the button does not come back. The ad event handlers also stay attached after one path finishes. That can leave the button stuck or let a later ad trigger stale handlers. The button should reliably restore itself, and each ad session should clean up fully.

Right now, tapping x2 coins with an ad available subscribes only HandleRewardBasedVideoRewarded2 to OnAdRewarded before calling ShowRewardBasedVideo. The rewarded handler hides BtnX2Coins and unsubscribes itself. HandleRewardBasedVideoClosed2 exists and would re-show the button, but nothing in this flow subscribes it to OnAdClosed. So closing the ad without earning the reward leaves no handler to restore the button. If the reward does fire, the closed handler, if it were attached elsewhere, would still be attached, and the reverse holds too. Separately, when no ad is available the code requests a new one and shows a message but never re-activates BtnX2Coins. The button was probably hidden on tap, so it stays missing.

I plan to subscribe both handlers together when showing the ad. Each handler will detach both, so whichever event fires, nothing lingers for the next session. I also re-activate the button in the no-ad branch. One open question is whether Closed fires after Rewarded and re-shows the button. Because the rewarded handler now removes the closed subscription, it shouldn't. A test should cover reward, close-without-reward, no-ad, and repeated taps, checking that no handler is left attached.